Customer group search and counts cannot be narrowed by status today. A merchant screen that wants only the active groups, or only the ones that are not active, still gets every group back, and the total it uses for paging includes all of them. Searching and counting should both accept an optional active or inactive choice and return matching results.

Both CustomerGroupRepository classes already scope SearchAsync and CountAsync by merchant and an optional text term that matches Name or Description. The comments above the count queries say their filter has to repeat the search filter so that paged totals line up. They don't filter on Status at all. I'll add a nullable isActive to both methods in both repositories, where null means no filter. True keeps groups whose Status equals EntityStatus.Active. False keeps every other status rather than only Inactive, so any non-active state still turns up in the "not active" view. I'll put that meaning in a comment. The same condition has to go into each count query, and each count comment should name both filters, because a mismatch would give page totals that disagree with the results. The filter goes before sorting and paging.

In tests, the core test should create one group that is explicitly Active and one without a status. Searching with isActive true should return only the active group, and counting with false should give 1, which depends on the unset group not being Active. The other test should save an Inactive "Tin" group and check the true and false searches and the false count.